The attribute parsers under Dalronia.Xml.FO.Attributes refer to the attribute value interface through a using alias named n1B74Attribute. That name is opaque. Anyone reading a parser signature, a helper such as MapAlignmentCode, or a class like WhiteSpaceProperties has to look up the alias to learn that it means Dalronia.Xml.FO.IAttributeValue. The alias should read as what it stands for, the same in every parser file, so these files are easier to read and review. Behaviour, public signatures and compiled types must not change.

Every parser file in the attributes namespace has a using directive that aliases Dalronia.Xml.FO.IAttributeValue as n1B74Attribute. The alias appears as the return type of Parse and ParseWithRelative, as parameter types in MapAlignmentCode and MapAlignmentCodeFallback, and elsewhere as an array element type, a property type, a base interface and an explicit interface member name (the Type member on WhiteSpaceProperties). The name tells a reader nothing. A using alias is resolved entirely at compile time, so the alias is only about readability.

Renaming the alias to IAttributeValue, the interface's own simple name, is the least disruptive choice. Every use stays a plain token swap, and the text then matches what the compiler resolves. I could drop the alias and add a using for Dalronia.Xml.FO instead. But that pulls the whole namespace into scope, and I would need to check for name clashes with Dalronia.Xml.ElementTree, which these files also import and which defines String and Factory. Keeping an alias that points at the same fully qualified type avoids that question. An alias with the same name as the type it targets is legal C#, so this is safe.

The rename has to be done in every file that declares the alias, including ones outside this set. Any file still using n1B74Attribute after its directive changes will fail to compile, so a full build catches anything left over. I should also search for the string n1B74Attribute in comments or documentation. No runtime behaviour changes. The existing parser tests, for example the alignment mapping that turns relative (9) into the fallback attribute's code and reduces justify (4) to start (1), should pass as they are. A successful build plus those tests is enough to confirm the rename.